The editor-based toolbar tool's source no longer builds. It refers to enum members that do not exist under those names: conversion directions such as EditorToData, DataToValue, ValueToData and DataToEditor; button styles ToolbarButtonSoft and ToolbarButton3D; and a Phase.Appearance value. It also imports the EmbeddableEditors namespace. The file needs to compile against the enumerations the library actually defines while keeping its intended behaviour. The displayed text must still be derived from the edit value and converted back. Office 2007 and Windows Vista must get their own button look. Edit-area appearance must still drop caption properties outside the tool's own phase.

Right now the tool turns its EditValue into display text by calling Editor.GetDataFilteredDestinationValue twice. The first call converts EditValue, and the second runs only if the first reports isConvertedValid. The reverse path converts a typed value back the same way, again in two guarded steps. The problem is the ConversionDirection member names passed to those calls: EditorToData, DataToValue, ValueToData and DataToEditor do not match the names the enum defines. The right mapping follows the data flow. Going outward, the value moves from the owner to the editor and then to the display, so OwnerToEditor and then EditorToDisplay. Coming back it is DisplayToEditor and then EditorToOwner. I keep the two-step structure and the isConvertedValid short-circuit as they are. Only the direction arguments change, so a failed first step still skips the second.

The button style getter has the same problem. For Office2007 it returns ToolbarButtonSoft and for WindowsVista it returns ToolbarButton3D, and neither name matches the style-specific members. Those styles should use Office2007RibbonButton and WindowsVistaToolbarButton, which lines up with the ScenicRibbon branch that already returns ScenicRibbonButton. WindowsVistaToolbarButton is also what the floating caption button code is moving to. I could fall back to a generic soft or 3D style. But then the tool would lose its themed look, which is the whole point of branching on StyleResolved.

In ResolveAppearancePhase and ResolveAppearancePhaseDefaults, the guard compares phaseInfo.Phase against Phase.Appearance, and it is unclear what that refers to. Both bodies strip caption-only properties when resolving the edit area for any phase except the tool's own. The phase enum used elsewhere for this is ToolBase.AppearanceResolutionPhase. The close button tool compares against its Tool member, and another tool compares against Final. So the guard here should read AppearanceResolutionPhase.Tool != phaseInfo.Phase. The unqualified name probably resolves because this class derives from ToolBase, but I should confirm that. The Office2007 and Scenic Ribbon gradient handling in the defaults method depends on this guard, so getting the member wrong would quietly change edit colours rather than just fail the build.

The EmbeddableEditors using directive goes. ConversionDirection and the editor types probably resolve from Infragistics.Win, which is already imported, so the extra namespace adds nothing and may not even exist. I need to check that nothing else in the file needs it. The other files are getting the same kind of cleanup, such as EmbeddableEditorArea.Default and Fill, RoleState.HotTracked, and the MouseOver and MouseDown button states. The new enumeration file for the toolbars assembly should cover whatever this file references.

For verification, the first check is a clean build. Beyond that, a test should round-trip a value through a data-filtered editor. It should confirm that the display text comes from the owner-to-editor-to-display path and that entering text brings back the original owner value. It should also check that an invalid first conversion leaves the result unconverted. I would add assertions that the button style is Office2007RibbonButton, WindowsVistaToolbarButton and ScenicRibbonButton for the matching StyleResolved values. Finally, the edit-area appearance should keep its caption-derived properties only in the Tool phase.